The Quality screen never appears in the app. It gets built but is never offered to users. Users with agronomy permission should see a Quality screen under Manage. That screen also needs the organisation's QA photo storage connection so its photos load.

Right now the screen-list method calls ComposeQualityScreen(ou) and throws the result away, so the screen is never shown. The performance screen next to it is only added when its composer returns non-null, and it carries the "agronomy" permission. I'll register the quality screen the same way, with order 75, group "Manage", label "Quality" and the common icon. I also check ou.HasPermission("agronomy") explicitly, so users without that permission don't get it at all. ComposeQualityScreen currently builds a QualityWebQuery with nothing about where QA photos live.

The organisation's connection settings probably carry this as AzureQABlobStorage. I only set QaStorageConnection when that value is a string, so a missing value doesn't overwrite whatever the query defaults to. ConnectionManager now also resolves connections from the API root for non-standard run modes, so those modes can supply this setting too. A test should pin down three things: the screen appears only for agronomy users, it keeps its position, and the storage value is passed through when it exists.